The scored-tile tests carry their own private reflection helper for writing serialized fields into components. It duplicates the one the scene-building code already has, and that one also searches public fields, while the test copy only searches non-public ones. Two copies of the same trick can drift apart. The tests should use the project's single field-setting helper, so that a test can set public and private serialized fields alike. The setup code for rects, groups and the handler should read as one fluent chain per object rather than a series of separate assignments.

Right now ScoredTests has a static generic Set that calls GetField with only BindingFlags.Instance | NonPublic, sets the value and returns the component. Rect, Group and the test body call it as a plain static function, sometimes wrapping one call inside another to keep the return value. The Scenes class already has an almost identical extension method, Set<T>(this T component, ...), commented as setting "a serialized field, private ones too". It uses Instance | Public | NonPublic, so it covers everything the test copy covers and more. The only thing stopping the tests from using it is that it is declared without an access modifier, which makes it private to Scenes.

The simplest fix is to make Scenes.Set public and delete the test copy. After that the System.Reflection import in the test file is no longer used and can go. Because Set is an extension method that returns the component typed as T, the calls read as chains: AddComponent<TileRect>().Set("lowerLeft", ...).Set("upperRight", ...), and the same for TileGroup's subGroups, minWiFi and maxWiFi, and for handler minScore and tiles. I don't want to move the helper into a new shared utility class. Scenes already owns it, and a third copy would bring back the duplication I'm removing. One thing to keep in mind is that T is inferred from the static type of the receiver. AddComponent<TileRect>() returns TileRect, so typeof(T) is the concrete class and the field lookup behaves as it did before. Private fields that live on a base class would still be missed, exactly as before.

The behaviour of the test must not change. The handler should still get minScore 50 and the nested groups with the same bounds and rects, and the tile loop should run unchanged. Running the existing test suite is the check. Other test files may have private copies of their own that could be cleaned up the same way, which is worth a look.